When the present box holds a card or a gadget, its rows do not come up as an item's row does. The icon inside a present row has nothing to build from, so the list is probably left incomplete, errors are logged, and Back may not leave the box. Every present (card, gadget or item) should be listed in the order the box gives, each row showing its title and icon. Back should return to Home with no errors. This matters because a player who is sent a card or a gadget cannot see or clear that gift today.

In the scene table, `PresentEntryTemplate` makes an inactive root holding a `UIPresentEntry` and hands it to `MainUI_PresentController` as its `EntryPrefab`. The row's own `EntryPrefab` is never set, though, so the row has no icon template. Each kind of reward also needs its own template under that icon. An item row may get by somewhere. A card or gadget row has nothing to instantiate, so it probably fails while the list is being built. The comment that describes this template also sits above `FriendEntryTemplate`, which is the wrong place, so I am moving it onto the present template. The new wording says the row's icon holds each kind's template.

The event side already solves the same problem. `EventGenericEntry` builds an `EventUIGenericEntry` template. It then walks the non-public instance fields whose names end in "EntryPrefab" and fills each one through the public `EntryTemplate` with that field's type. I will make it generic, `GenericEntry<T>` where T is a Component. The same code can then serve both `UIGenericEntry` and `EventUIGenericEntry`, and `EventExchangeContainer` and the challenge reward display can call it with `EventUIGenericEntry`. I considered setting `UIGenericEntry`'s fields one by one, as the reward template nearby does for `itemEntryPrefab`. That way a kind would be missed again whenever a new one is added. The reflection walk covers every field with that suffix, and `itemEntryPrefab` itself matches it. I am leaving the reward template's single-field setup as it is for now.

Some edge cases matter. The reflection relies on every "EntryPrefab" field's type being a component that `EntryTemplate` can build under the entry's transform, which holds for the event entry today. It should be checked for `UIGenericEntry`'s fields. The icon template is parented under the inactive row root, so it stays out of the live scene. Each kind's template is parented under the icon's transform. `GetMethod("EntryTemplate")` needs `EntryTemplate` to stay public and not overloaded.

A test should add three presents: a card, a gadget and an item. It should restart, open the Present menu, and assert that the row titles come out in list order ("Hero", "Sword", "Coins"). It should also use the `show UIPresentEntry` command to pin the second row's path and texts. Finally it should press Escape, assert that the current menu is Home, and check that `Host.Errors` is empty.